The defender placement script uses names that mislead anyone reading it. The field holding whichever defender the player picked from the menu is called `hero`, as if it were one specific character. The parameter to the grid-snapping helper is called `convert`, which says nothing about what it holds. Rename these so the code says what the values are, without changing any gameplay behaviour.

In `DefenderSpawn`, the `hero` field is set by `SetSelectedDefender`. `AttempttoplacedefenderAt` checks that field, returning early if nothing is selected, and reads its `DollarCost()` to compare against the money display. `SpawnDefender` then passes it to `Instantiate`. So `hero` is really "the currently selected defender prefab", and a name matching the setter, `selectedDefender`, makes that obvious. `SnapTogrid` takes a world-space position and rounds each axis with `Mathf.RoundToInt`. Its doc comment already describes world units, so calling the parameter `worldpos` lines it up with that comment. I am leaving the methods' own names, including the oddly cased ones, alone. Other components may call them, and changing them would mean chasing call sites. That is a separate cleanup.

Both names are private: the field has no access modifier and the parameter is local. The rename therefore cannot break other scripts. Because the field is not serialized, no Inspector data is at risk. Behaviour is unchanged, so the existing placement flow stays the thing to check. With nothing selected, a click places nothing. With too little money, nothing is placed. Otherwise a defender appears at the rounded cell. In the pirate trigger handler I also rename `otherattacker` to `other`, because the colliding object is a defender, not an attacker.